The polyline chart misplaces or drops points in several common cases. On a numeric X axis the points are never spread left to right by their X values. When every point shares the same X, or every date falls on the same day, the chart either fails or never finishes drawing. A series holding one constant Y value far from zero is drawn outside the plot. Each redraw also leaves its off-screen bitmap and graphics undisposed. Points should always be placed inside the plot, in X order, and drawing should always finish.

Right now DrawPolylineCharts draws into a new Bitmap through a Graphics from SetDoubleBuffer and copies the result to the window. It never disposes either object, and if an axis drawer throws, the catch (Exception) swallows the error and the objects are still left behind. A chart that repaints often will keep piling these up. I will wrap both in using blocks so they are released on success and on the exception path, with the same drawing order inside. That order still matters. SetPadding comes first, then the X axis, which may widen padding.Right, then the Y axis, the data and the legend.

The larger problem is on the numeric X axis. The comment on that ordering says only the date X axis writes LocalX. The number axis draws tick labels at padding.Left + 20 * i but never positions the points, so DrawPolylineData probably gets whatever LocalX the points already hold, likely 0. I will add a pass over every series after the ticks are drawn. It sets LocalX to padding.Left plus the offset from the first tick x, scaled at 20 px per scaleValue step. That matches how the labels are laid out, so a point with the value of a tick sits under that tick. I am placing points with the same formula as the labels rather than with separate pixel arithmetic, so the two cannot drift apart.

The numeric step is rangeX / (count - 2). When all X values are equal, rangeX is 0 and so is the step. GetNumDegree then has to round 0 up to a power of ten, which probably never ends. The new LocalX pass would also divide by it. I will force the step to 1 when rangeX is 0, which matches the unit of 1 the Y axis already uses for data with no spread.

The date axis has a similar fault that its own comment admits. Days per tick is the ceiling of ts.Days over scaleCount. When every date is the same day this is 0, and the division in the LocalX loop throws. The catch then swallows the error and the chart stays blank. Clamping with Math.Max(1, ...) gives ticks one day apart. This is simpler than special-casing a single date, and it keeps the rest of the tick layout unchanged.

On the Y axis, dataY == 0 always picks a unit of 1. For a constant like 50, the scale then probably spans only a few units around zero, so the points land off the plot. I will keep the unit of 1 only when the constant's absolute value is within yScale. Otherwise the constant falls through to the existing fitting loop, which already sizes the unit for spread data. I still need to check that this loop ends and returns a usable yV when dataY is 0 but maxValue is large.

A test should draw on a separate thread with a timeout, since the failure mode here is a drawing that never ends, not an exception. On a 400 by 280 chart, it should check that X values 0 and 40 give increasing LocalX values inside the width. It should check that two points with the same X and a Y of 50 get a LocalY inside the height, and that two points on the same date also get a LocalY inside the height.